Tapping the help ("info") on a quest objective of the "place a building" kind, such as quest 1's "build a cottage", shows the edit-and-rotate arrow meant for existing buildings instead of opening the shop at the building to buy. New players following the first quest are pointed at the wrong thing. Help for a build objective should open the shop at that building.

The help dispatch in QFind switches on the objective type. Today ACT_PLACE_BUILDING shares the ACT_ROTATE branch, which sets GameGUI.edit_and_rotate_coid from target_id[0] and shows the "edit_and_rotate" arrow. ACT_MOVE falls into an empty break, and ACT_BUY_EXPANSION sits with ACT_BUILD_N_BUILDING and ACT_PLACE_DUMMY, which call GameGUI.ShowTutorialArrowShop(target_id[0]). The constants look swapped between branches: moving a building is an edit action, and placing one is a shop action. Rather than adding special handling for quest 1, I regroup the cases. ACT_MOVE joins ACT_ROTATE, ACT_PLACE_BUILDING joins the shop group, and ACT_BUY_EXPANSION takes the empty break. Both target branches read target_id[0], so each still needs at least one target id.

The test should drive the real UI. After boot I click quest 1's row on the quest bar, just off its icon's screen position (which needs UnityEngine for Vector2 and Vector3). I wait for the quest dialog and assert that its first objective is ACT_PLACE_BUILDING, so the test fails loudly if the quest data changes. Then I tap "info" on row 0, wait until GameShop.shop_visible is set and "scene_shop" is shown, and check that the shop is at the cottage's cell.